The tutorial step ID enum still carries alias members that only mirror other members: MapRegularWaitForDailyBonus, FtueDailyBonusWithEntering and SlotTutorialId. Their call sites should use the canonical IDs directly so the aliases can be retired, with no change in which step the tutorials track.

Today WaitForDailyBonusStep passes TutorialStepId.MapRegularWaitForDailyBonus to its base constructor. In the enum that member is declared equal to DailyBonus, and its comment says the daily bonus tutorial's factory offers this step under DailyBonus once the mandatory map tutorial has completed it. So the step already runs and is tracked as DailyBonus, and the extra name only obscures that. The FTUE map code has the same pattern with FtueDailyBonusWithEntering, which equals FtueLobbyDailyBonus. The slots tour has it with SlotTutorialId, which equals SlotTutorialStepId.

I'll switch each caller to the canonical member and then drop the aliases from the enum. Keeping them as obsolete members would still leave duplicate names that share one value. Because each alias has the same underlying value as its target, saved progress and lookups by value should not change. Lookups by name or string, for example config or analytics keyed on the name, probably need a check.

The enum's doc comment on SlotTutorialId also needs rewording, since it described the alias. Other references to the removed names elsewhere in the project must be updated too, or the build will fail.

A test should confirm that the map's wait step reports DailyBonus as its ID. It should also confirm that skipping the FTUE map tutorial still completes FtueLobbyDailyBonus.